The UDP device-configuration worker methods misbehave in three ways. A malformed MAC address in a request makes the worker throw before it has released the shared mutex, so every later request hangs. Setting the IP configuration ignores a failure status from the device and keeps resending until it times out, so the user sees a timeout instead of the real failure. A firmware update skips any block the device never acknowledges and carries on, which can leave a half-written image. Bad input should be logged without blocking later requests, device failures should be reported, and a stalled update should stop.

Each worker (getDevConfig, getIPConfig, setIPConfig, cmdProcess, fwUpdate and the method near the middle that builds its frame from config.mac) calls _mutex.WaitOne() first. It then builds the frame in sendBuffer, calling fullMac and UdpComm.MacAddressStringToByteArray, and enters a try block only after that. The existing comment in the middle method says this outright: a badly formed MAC throws before the try, so the mutex is never released. The same pattern appears in every other worker. The cast of obj to Parameter, the cast of para.o to DeviceConfig and, in the IP methods, Encoding.UTF8.GetBytes on config.config also run unprotected.

The fix I want is to move everything after WaitOne into the existing try, so the existing catch and finally cover frame building too. In the middle method, the comment should state that the catch logs the error and the finally releases the mutex. I expect the other workers' finally blocks to release it the same way, but I still need to read each one to be sure. I prefer this to checking the MAC before taking the mutex. A pre-check would duplicate the parsing, and it would leave the casts and the body encoding unprotected. The exceptions to cover are ArgumentException and FormatException from the MAC parse, and the catch has to cope with both. The middle method still does its casts above the try. I will move only the MAC handling there and keep that method's scope small.

In setIPConfig, the loop breaks only when parseReslut returns 200 or more. The old comment admits that a status under 200 gets resent until five timeouts. So the rest == 0 branch after the loop, which reports failure, can only be reached by a reply of 200 or more, which makes it effectively dead. I want to end the loop on any value of 0 or more, since that is a real status from the target device. Only negative parse results, which I take to mean a reply that is not for us or is malformed, should keep the retry going. I need to check what parseReslut returns in each case so that rest >= 0 does not also catch replies from other devices.

In fwUpdate, after five timeouts on a block the code logs "执行失败，超时" and breaks, and the old comment says it moves on to the next block. Sending later blocks after one was never acknowledged cannot produce a valid image, so I will return instead and abandon the whole update. Returning from inside the try still runs the finally, so the mutex is released. Two things still need a look. First, whether the FileStream opened on config.config gets closed on this early return. Second, whether any completion reporting after the block loop is now skipped, so that the caller learns the update failed and is not left waiting.

The setup code is only re-indented into the try and is otherwise unchanged. The frame bytes stay the same: sendBuffer[12..14], sendBuffer[21], the little-endian length at bytes 23 and 24, and sendCount of 22, 25 plus the body length, 21, and so on. The limit of 64 KiB on the body that the comment mentions stays as it is. The behaviour I am changing is the mutex release on exceptions, the exit condition in setIPConfig, and the abort on timeout in fwUpdate.

Tests should pin down the following. After a call with a malformed MAC, the error is logged and a second call with a valid MAC goes through without deadlock, for each worker. setIPConfig reports failure promptly when the device answers with status 0, and does not wait for five timeouts. A negative parse result still triggers a resend. fwUpdate sends no further blocks once one block has timed out five times, and the mutex is free afterwards.